The damage formula and the rule for choosing which enemy an attack targets live inside PuzzleHum and can only run against live game state: the target choice reads Puzzle.Self.mEnemy directly, and the damage rounding sits inline in the attack code. That makes it impossible to preview a hit or a target choice from elsewhere, for example in a tool or a test, without a running puzzle scene. I want both rules reachable as plain static calculations that take their inputs explicitly. In-game results must stay exactly as they are today.

Today the attack routine computes the hit inline. No attack gives 0. Otherwise it multiplies by the element rate, rounds with floor of value plus 0.5, subtracts the target's mDef when iCalDef is set, and clamps the result to at least 1. GetAtkTacticIdx walks Puzzle.Self.mEnemy, skips enemies whose mHp is 0, and returns the first one that the element beats (relation 1). If none is beaten, it returns the first living one, or -1 when all are down. Both rules depend on the live scene singleton or on a PuzzleHum target, so nothing outside a running scene can use them. That coupling is what needs fixing.

For the hit, I pull the expression into a static GetHit(iAtk, iRate, iDef). The caller still decides the rate through iCalEle and the defence through iCalDef, so its behaviour is unchanged. For the target choice, I could pass in an array of enemies, but then callers would have to build PuzzleHum objects, which are MonoBehaviours. Instead I pass a count and two lambdas, one for liveness and one for element by index. Any data shape can feed those. The instance method stays as a thin wrapper that closes over Puzzle.Self.mEnemy, so existing callers don't change. GetEleRate is already called without an instance in the loop, so it is probably static already. If it isn't, that needs a look before the new static method can call it.

Some edge cases must keep their current behaviour. iAtk of 0 must return 0 even when the defence is negative or the rate is large. Any nonzero attack must return at least 1, even when the defence exceeds the attack. The rounding must stay half-up through FloorToInt(x + 0.5f). For targeting, a count of 0 or all enemies dead gives -1. A beaten enemy that appears after a neutral one still wins. Among several beaten enemies, the lowest index wins.

Other files are probably where the new static calls get used, such as a preview or a test, and they should be checked. Tests should pin down GetHit for zero attack, the minimum of 1, defence subtraction, and rounding at .5. They should also check GetAtkTacticIdx preferring a beaten enemy, falling back to the first living one, and returning -1.